When an existing PDF is loaded and the caption of a push button that already has an icon is changed, the regenerated appearance loses the icon's real size. The button should be redrawn with its icon at its original dimensions, not a broken or zero-sized icon.

In the push button widget, the code that loads an existing icon builds `icon` as a new `PdfFormXObject` from the stored value. It never sets `iconSize`, so a loaded widget keeps a default icon size. When the caption changes, the appearance is rebuilt from that size, probably as zero, and the icon with the IconTop layout gets laid out wrongly. A button created in code does not have this problem, because assigning `Icon` probably sets the size as well.

The simplest fix is to set `iconSize` from `icon.Width` and `icon.Height` right where the loaded icon is built. Computing the size later in the redraw path would spread the logic around. The null check on the loaded value stays in place, so buttons without an icon are not touched. The test should build a button with a 20×20 icon, save it and load it again, change the caption, and check that `IconSize.Width` is 20 and that the new caption sticks.